The management dialog still checks a copy-database name through `BusinessDomain.IsValidDatabaseName` and `BusinessDomain.CheckDatabaseExists`. Those checks have moved elsewhere, so the dialog no longer builds. Copying the deleted period must keep validating the name and still refuse a database that already exists.

When the user enters a name to copy the deleted period into, `ManagementDialog` first rejects an empty name. It then asks `BusinessDomain.IsValidDatabaseName` whether the name is valid and `BusinessDomain.CheckDatabaseExists` whether a database by that name already exists. Each failure shows a warning and returns focus to `txtCopyDatabaseName`. Name validation now comes from `DataProvider.IsValidDatabaseName`, and the existence check goes through `BusinessDomain.DataAccessProvider.CheckDatabaseExists`. `CurrencySwitchSetupDialog` and `DatabaseCopyDialog` are moving to the same calls, so I'll follow them here. I won't add a local wrapper, because that would drift from the other dialogs.

The messages, their order and the early returns stay as they are. I also want to drop the `Warehouse.Presentation.Permissions` using, which I expect nothing here still needs. The compiler will confirm that, and it will also check that `DataProvider` resolves through the existing usings. A test should pin down that an invalid name and an existing database name each still stop the copy with the matching warning.